The RCU sender popup, the RCU popup and the IA display popup each repeat the same inline check that the decoded "path" query value stays inside the house base folder. These copies differ in small ways and are easy to let drift apart. The check should be written once and shared, with the same behaviour as today.

Today Page_Load joins Visi2Helper.HouseBasePath with the URL-decoded "path" query value. It then makes both the base and the combined path absolute with Path.GetFullPath, trims any trailing separators, appends one DirectorySeparatorChar, and requires a case-insensitive StartsWith match. Otherwise it throws HttpException 400 "Invalid path." The separator that gets appended stops a sibling folder whose name starts with the base name from matching. A request that points at the base folder itself still passes. The other two popups carry the same logic, written a little differently each time. I'd rather move it into one method on Visi2Helper, IsPathWithinHouseBasePath(path), than copy it again into the next page that needs it.

This file then has no other use for System.IO, so that using can go. The helper needs to keep the trim-then-append normalisation and the OrdinalIgnoreCase comparison so the three pages behave as they do now. Tests should cover a normal subpath, a "..\" escape, a sibling folder with the same prefix, and the base folder itself. It should also cover differences in letter case and in separator style.